A blend tree plays nothing sensible right now. UpdateBlendTree has an empty body, so every clip input on the blend tree's mixer sits at weight 0 and the position passed in is ignored. Calling UpdateBlendTree with an x/y position and a smoothing factor should ease the blend toward that position and weight the tree's clips by how close they are to it. The tree should also start out in a valid state at the origin.

Right now the constructor adds one AnimationClipPlayable per entry of blendTree.BlendTreeEntrys at weight 0f. UpdateBlendTree does nothing, so the mixer's inputs never change and the blend tree outputs no animation. I need to keep a smoothed blendPosition field. Each call lerps it toward (x, y) by deltaTime * smoothing, clamped to 0–1 so a large frame time can't overshoot. Then I compute the weights. Entries are placed at arbitrary 2D positions, so I use inverse squared distance normalised to a sum of 1. That works for any layout without needing triangulation.

The edge case is the blend position sitting on an entry. There 1/d² blows up, so under a small threshold (1e-6) I give that entry all the weight and zero the rest. An empty entry list leaves the weights loop doing nothing, so it is harmless. Calling UpdateBlendTree(0,0,0,0) at the end of the constructor makes the weights valid before the first frame. The AnimationLayer side also changes: it remembers the blend tree's input index, keeps that input when a clip ends, and crossfades against it. A test should check that the weights sum to 1, that an exact hit gives 1 to one input, and that smoothing with deltaTime 0 keeps the blend position where it was.